The main menu code that centres each best-score icon and its label uses names that don't match what they hold. The gap variable is called "halfBetweenGap" even though it is the full gap between icon and label. "totalWidth" is declared, set to zero, then overwritten, and it actually holds half the group width. The callbacks that open the challenge and skin menus name their cast view "now", which says nothing. These names mislead anyone checking the layout maths. The variables should say what they hold, with layout and behaviour left exactly as they are.

In the "UI change" region the code works out where to put the level and endless best-score labels and their mode icons so that each pair sits centred as one group. It adds the label width, a 20-unit gap and the icon width, then halves the sum. The label goes at that value minus half its width, and the icon goes at the negative of that value minus half the icon's width. The comment above it already explains the maths correctly: label 60, icon 40, half width 60, label at 30, icon at -40. The names are what's wrong. "halfBetweenGap" is used as the whole gap, and "totalWidth" holds half the total. Someone reading the code could easily double or halve a term by mistake.

I'll rename the gap to betweenGap and the running value to halfWidth. halfWidth is declared and initialised in a single statement, which drops the pointless zero assignment. Then I'll reassign it for the endless pair the same way totalWidth is reassigned now. I'm keeping one variable that gets reused, not adding a separate one per pair. That stays closest to the current shape, and the second group's calculation is the same expression anyway. Pulling it into a helper might be cleaner, but that's more than a naming fix calls for. Every use has to be renamed: both position assignments for each pair and the endless recomputation.

The ChallengeMenuUIRoot and SkinMenuUIRoot callbacks each cast view and call ResetScrollViewPosition on a local called "now". I'll rename these to challengeMenu and skinMenu. The "as" cast and the unchecked call stay exactly as they are, so nothing changes in how they behave.

This is a pure rename, so every position must come out the same. A check worth pinning down is the comment's example: a label 60 wide and an icon 40 wide should still land at x=30 and x=-40, with y and z taken unchanged from the label's local position for both pairs. Beyond that, it should compile, and both menus should still reset their scroll views when opened from the main menu.